The shared message bridge on Init is being renamed from the MITAREN name to the NIML name, but this download form still calls it by the old name in all three of its exchange requests: supporting information, client category details and the client list. Until every call uses the new name, the project does not build. Nothing about the requests, the replies, the label colours or the saved tables should change. The form should send, wait, save and clean up exactly as it does now, only through the renamed bridge.

Each of the three download routines in this part of frmDownload follows the same pattern. It creates a UMSRoute, registers UMS type 7505 on it and adds it to the bridge's UMSRouteRegister. It empties Init.SocketRcvArr, then calls DispatchMsg with the send array, a request id and a reply id (3058/3558, 3059/3559, 3081/3581), Me, False and True. Only a return value equal to SendArr.Length counts as sent. After the wait loop it reads SocketRcvArr, calls RemoveMsgNode with the reply id and saves the reply if the status is success. At the end it takes the route out of the register. Every one of these calls goes through Init.MITAREN_MsgBridge.

The need is plain: the bridge instance is taking the NIML name, so every qualified reference to the old name stops resolving. Here that is the Add, DispatchMsg, RemoveMsgNode and Remove call in each of the three routines, twelve references in all.

I am doing a straight rename rather than keeping the old name as an alias next to the new one. An alias would leave two names for one object, and it would invite new code to keep using the retiring name. frmQR_Base, with its shared Refresh path, suggests I could also move these hand-written send/wait/remove sequences into a common helper. That would change the control flow of working download routines, and it is a separate piece of work. So every argument and every line around the calls stays as it is: the ids, the 7505 registration, the label colours and the error messages.

The pairing I must not disturb is that each route added to the register is removed on every path through the routine, and that the id given to RemoveMsgNode matches both CurrReq and the reply id passed to DispatchMsg. The comments already point out that 3558 has to match in both places. A rename cannot break that pairing, but I should make sure no call escapes the rename. A half-renamed routine would not compile, and if a stale reference to a different object ever did resolve, the route could be added to one register and removed from another.

The same rename reaches other files. frmQR_TMLimitUtilization and frmQR_FundUtilization use the qualified Init form. The other partial part of frmDownload, which handles the news and admin settings downloads, uses the unqualified MITAREN_MsgBridge, probably through an import of Init, so that form needs changing there as well. The declaration itself on Init, and wherever the bridge is constructed, still needs a look. So does any remaining mention of the old name in other forms, or in comments and strings that a compile would not catch. I will search the whole solution for MITAREN_MsgBridge after editing.

For verification, the first test is a clean build with no reference to the old name left. Beyond that, a test should pin down, for each download, that the route register has the same count after the call as before it, on the success path, on the no-data path and on the short-send path. It should also check that DispatchMsg still receives the same request/reply pairs and that RemoveMsgNode receives the matching reply id. Finally, a successful reply should still reach saveSupportingInformation, saveClientCategoryDetails or saveClientList. A failed send should leave the stored tables untouched.